The Munin keeper placement and interaction code in the Keeper class is harder to read than it should be. It has a candidate-position list named as if there were always six of them. It adds a zero to a height. It has a variable name that reads like a registration object. The talk handler is full of redundant double casts. Please clean these up so the code says what it does. Spawning, spot picking, hover/talk and quest hand-off must behave exactly as they do now.

Right now the spot finder walks every entry in Angles. For each one it rotates the flattened forward vector, probes the ground and checks for a blocking sphere. It records height and blocked state in `open` and the position in `at6`, then indexes `at6` with whatever `MuninComes.PickSpot` returns. The name `at6` hard-codes a count that really comes from Angles, so if Angles ever changes length the name lies. I'll call it `spots`, which describes what it holds. The index relationship stays the same because both lists are filled in the same loop. The `best < 0` early return still guards the lookup.

In the spawn path, after the spot height is taken from `GetGroundHeight` or falls back to `Realm.Sample(...).Height`, there is a `spot.y += 0f`. It does nothing, and it invites someone to wonder whether an offset was meant. I'll drop it rather than turn it into a named constant, since nothing here suggests a non-zero lift. The `KeeperNpc` local `npcReg` isn't a registration of anything. It is just the component, so `npc` fits. Only its three field assignments use it.

In `Interact`, the comparison casts both sides to `UnityEngine.Object`. Player probably derives from Humanoid, which is a Component, so Unity's overloaded inequality applies without the casts. I'll still confirm that the plain comparison resolves to the same operator. Likewise `(Player)(object)user` can become a direct downcast. It is only reached after the local-player check, so it shouldn't throw.

There's no behaviour to pin in new tests. A manual check that Munin still spawns on an open spot and still answers the use key is enough.